Three faults hurt the family-export and preview code. If saving a family fails partway, by a save error or a failure writing the PNG preview or catalog text file, the add-in's own document-save handlers stay switched off for the rest of the session. In-place families are never recognised, so the handling meant for them never runs. And when no subcategories-to-hide setting exists, preparing a view crashes instead of just hiding nothing. Saves should always restore normal save handling, in-place families should take their intended path, and a missing setting should be harmless.

In the save path, when `PIGExternalApp.PIGControlledApp` is set, the method detaches `ControlledApplication_DocumentSaving` and `ControlledApplication_DocumentSavingAs` so its own save does not trigger them. It then keeps the old `PathName` and either saves in place (compacted if `compactFile`) or calls `SaveAs` to `destinationFamilyFileName`. After that it writes the PNG with `SaveExternalImage` and copies the catalog file with `SaveCatalogTextFile`. Only at the very end does it reattach the two handlers. Any exception from `Save`, `SaveAs` or either copy skips that last step, so every later save in the session goes unhandled by the add-in.

I'll wrap everything from capturing `documentOldPath` through the catalog copy in a try, and move the reattachment into a finally, with the same null check on `PIGControlledApp`. I'm choosing try/finally over a catch because I don't want to change how errors surface. Whatever handles failures from this method now should keep seeing the same exception. The detach stays outside the try. If `PIGControlledApp` is null, nothing is detached and the finally reattaches nothing, so the handler counts stay balanced. `documentOldPath` can move inside the try because only the catalog copy uses it.

The in-place check reads `FAMILY_IS_INPLACE` and requires integer storage, then compares `AsInteger()` to 5. This parameter is a yes/no flag stored as an integer, so it should only ever hold 0 or 1. The comparison with 5 never matches, and the branch that looks up the first `GenericForm` in the family document is dead code. The same test appears in two places a few dozen lines apart, and both need to compare with 1. I'll keep the explicit `== 1` and not loosen it to non-zero, to match how yes/no integers are normally written and to keep the two sites identical. The null and storage-type guards stay in place.

For subcategory hiding, `SubCategoriesToHide?.Split(',')` gives null when the setting is null, and the `foreach` then throws. Falling back to an empty array makes a missing setting mean "hide nothing" and lets the rest of the method run as usual. An early return would skip whatever follows the loop, which I don't want to change. The per-entry `?.Trim()` is left as it is. Separately, an empty or blank entry such as an empty setting string or a trailing comma trims to "", and a substring match on "" would hit every name. How the loop body treats that still needs a look, but this change is only about the null case.

The same robustness work touches the schema manager. The field-view check now reads the view's entity into a local rather than overwriting the cached one. The batch processing now closes documents in a finally, even on cancel or failure. Those belong with this fix but need nothing extra from this file.

Tests should cover four cases. First, a save where `SaveAs` or the image/catalog step throws, checking that both save handlers are attached again afterwards and attached only once. Second, an in-place family with the flag set to 1 reaching the `GenericForm` branch at both sites, while a normal family does not. Third, view preparation with `SubCategoriesToHide` null, finishing without an exception and hiding no subcategories. Fourth, the normal success path, which should still save, write the PNG next to the saved file and copy the catalog from the old path.